The editor's settings accessors have names that say nothing about what they store. The sort toggle reads a "first flag", the maximized state is a "third flag", the editor size is a "default size", the splitter positions are "column widths", and the search dialog height is saved as a "third column width", which needs a comment to explain it. That makes the profile editor and the search dialog hard to read and easy to wire to the wrong value. Each setting should be named for what it holds. Every place that reads or writes these values should stay in step, and behaviour should not change.

Right now ProfileEditorForm restores itself from Config in its constructor. It reads the window size from GetDefaultSize and the maximized state from GetFlagThird. The two splitter distances come from GetFirstColumnWidth and GetSecondColumnWidth, and the sortable menu check comes from GetFlagFirst. On closing it writes the same values back through the matching setters. It uses RestoreBounds for the size when the window is not Normal. The search dialog height goes through SetThirdColumnWidth, and the only thing that explains that is a comment. Inside Settings the backing fields are just as misleading: showStatusStrip holds the sort flag, showToolStrip holds the maximized flag, and MessageSize holds the search height. The values themselves are correct. What is wrong is the naming.

So I give each accessor pair and each backing field in Settings the name of what it stores. The sort flag becomes Sortable and the maximized flag EditorMaximized. DefaultSize becomes EditorSize. The first column width becomes ProfileListWidth, because it is the listSplitContainer distance. The second becomes TopPanelHeight, the mainSplitContainer distance, which the search form also uses as a reserved height. The third becomes SearchFormHeight. The fields for window bounds, the editor font and the encoding name also get clear names; the encoding field seems to hold a selected profile and becomes selectedProfile. GetFlagSecond and its showMenuStrip field I leave alone for now, because I have not confirmed what reads it.

Another option would be to keep the old accessors and wrap them with descriptive aliases. I would rather rename outright. Aliases would leave two names for every value, and the bad name would keep showing up in new code. The compiler reports every call site I miss, so a straight rename is low risk. Once the setters are clearly named, I can also drop the inline assignment tricks. The closing handler no longer needs the unused maximized local, and SetEditorMaximized takes the comparison directly. SortableMenuItem_Click calls SetSortable with the negation of GetSortable and then reads GetSortable back into sortableMenuItem.Checked. That drops the aliasing menuItem local. The result is the same, because the setter just assigns the field. The now-redundant comment about SetThirdColumnWidth goes too, and the UpdateSortMode summary now talks about the sortable setting rather than "the first config flag".

SearchForm has to change in step. Its constructor caps the saved height at the owner's height, minus the top panel height, minus 100. It writes the cap back, then sizes itself to the owner's width and the stored height. That logic stays as it is, with only the accessor names updated. I need to search the rest of the project for other callers of the old names. I also need to check how Settings loads and saves its file. If the persisted keys come from field or method names in any way, a rename would silently lose user settings. If the reader and writer use explicit positions or keys, nothing on disk changes. That still needs a look before I call this behaviour-neutral.

Edge cases are few, because the logic does not change. The maximized flag is still saved separately from the size, and the size still comes from RestoreBounds when the window is minimized or maximized. The constructor defaults are unchanged: 600 by 450 for the editor, 250 for the list width, 90 for the top panel, 200 for the search height. So a missing settings file behaves as before, and so does a file that fails partway through reading.

A test should pin down a round trip through Settings for each renamed value. It should check that toggling the sortable menu item flips GetSortable, updates the check mark and switches column sort modes. It should check that closing while maximized stores true and the restore size. Finally it should check that the search form clamps an oversized saved height and stores the clamp.